Users want to compare the products in their open project with another project file from the backstage. To do that, the main form must be able to open a second file purely for comparison and then hand control back. Ordinary opens, such as from the recent-files list, must behave as before.

Right now the recent-files handlers in this part of frmMain call OpenProjectFile with the named argument asTemplate: false. This happens both in the pinned-item path, which also runs the "SMART ROOM" check, and in the path that first checks File.Exists. I am turning OpenProjectFile's second flag into creatingComparisonFile. The compare page will call OpenProjectFile(path, true). Once the load finishes, it reads the products, shows the results and reopens the user's file if that file still exists, otherwise starting a new project. Because these callers use named arguments, the rename breaks them at compile time. That is useful, since every call site then has to state its intent. A recent-file open is never a comparison, so both calls pass creatingComparisonFile: false. Other callers of OpenProjectFile, and how the old template meaning is handled, still need a look.

The frmMain partials are gaining extra namespace imports and aliases. Here I am aliasing Shortcut to IXRARIX.BaseDesigner.Commands.Shortcut. This probably resolves an ambiguity with System.Windows.Forms.Shortcut. A test should confirm two things. First, opening from the recent list never triggers the comparison continuation. Second, a comparison open ends with the original project open again.